The partner list used for posting (GetAllPartnerDisplayKontirozashoz) breaks whenever it is asked to filter by a partner group. With a group id, the partner-to-group lookup fails instead of returning the partners in that group, in both the "visible only" and "all" modes and in both sort orders. The screens that offer a group filter therefore cannot show the group's partners. The method also leaves its database context open after each call. The wanted outcome is that group-filtered calls return the same shape of list as unfiltered ones, and that the connection is released when the method finishes.

The method creates a local kontir_elsoEntities named db and reads partners from it. In the four group-filtered branches, the covering both szur modes and both ord orderings, it cross-joins db.partner with wkdc.pcsop. It then keeps pairs where the partner ids match and pcstipid equals pcsid, and sorts either by partnerid or by nev1 then nev2. wkdc is not the local context. Entity Framework will not translate a single query that draws from two different context instances, so these branches probably throw when ToList runs rather than returning anything. That fits the failure: the unfiltered paths work and the group-filtered ones never do.

The fix is to take pcsop from the same context as partner, so every group-filtered query uses db.pcsop. I could have moved the whole query onto wkdc instead, but that ties this method to a context it does not own and whose lifetime is unclear from here. I could also load the matching pcsop rows into memory first and filter partners afterwards. That pulls more rows than needed and changes the ordering logic for no gain. Using the local db keeps it as one server-side query.

The local db is also never disposed, so each call holds a connection until the garbage collector gets to it. I'm turning it into a using declaration, which disposes at the end of the method. The partner lists are materialised with ToList before the method returns, so disposal shouldn't affect them. I still need to check that nothing lazily loaded from a partner entity is read after the method returns, since that would now fail on a disposed context. Other methods that create a kontir_elsoEntities already get the same treatment: the login lookup, the listing code, and the user save/delete path. They use the same using declaration syntax, so the project's language version must allow it.

Some behaviour stays as it is. The join still yields one partner per matching pcsop row, so a partner with two rows for the same pcstipid appears twice. The existing comment documents this, and I'm leaving it unchanged. A caller-supplied res list is still cleared, refilled and returned.

A test should add a couple of partners, put one of them into a group via pcsop, and call the method with that pcstipid. It should cover szur both on and off and both ord values, and assert that no exception is raised and that only the grouped partner comes back, in the expected order. A second case with megjelenik not equal to 1 should confirm that the visible-only mode drops that partner while the other mode keeps it.